The CodeDOM generator in WebServices.Services has misleading local names. The variable that refers to the generated `tableOverride` local is called `unsusedVariable`, which is misspelled and also wrong, because the generated code uses it throughout. Its name string is just `o`. The database cursor local is named `Primdb` in PascalCase, unlike the other locals.

I want these locals renamed so each name says what it holds and follows the usual camelCase convention. The generated output and the runtime behaviour must stay exactly the same. This is part of a readability cleanup of names across the services and native wrappers.

This method walks the entity types. For each file entry it follows the master list chain, using `MasterListElement.GetMLE` and `ManagedMMD.GetMMD` with a database cursor obtained from `Db.GetThreadDbCur()`. It also builds an `autoSet` method through CodeDOM. That generated method declares a `TableOverrideInfo` local named "tableOverride". It calls `overrides.TryGetValue(fileEntry.Name, out tableOverride)`. If the lookup fails, it creates a new `TableOverrideInfo` and stores it in the dictionary. It then calls `AddPropertyOverride` on that local for each elastic property and each relation. The C# variable holding the CodeVariableReferenceExpression is named `unsusedVariable`. That name is misspelled, and it claims the local is unused when it is actually the most used expression in the method. The string naming the generated local sits in a variable called `o`. The cursor local is `Primdb`, which breaks the camelCase used by the other locals around it.

My plan is to rename three things. `Primdb` becomes `primdb`, `o` becomes `tableOverrideName`, and `unsusedVariable` becomes `tableOverrideVariable`. The name and the reference are a pair, and these names make that plain. I am keeping the string literal "tableOverride" itself untouched. Changing it would change the emitted source, and this task is only about the generator's own readability.

I could fold the two into one inline expression, or drop the name variable altogether. I'm not doing that, because the name string is needed in two places. It names the generated declaration, and it also backs the reference expression. Keeping one variable for it means the declaration and every use of the local cannot drift apart.

Every use has to be updated, and there are several. The cursor appears in the `GetMLE` and `GetMMD` calls. The reference appears in the out argument to `TryGetValue`, in the assignment target, in the dictionary store, and in both `AddPropertyOverride` invocations. The relation branch is easy to overlook because its indentation is slightly off. If I miss any one of these, the file does not compile, so the compiler will catch it.

The related files get the same kind of cleanup. In the indices exporter, `fileIndicesNamespace` becomes `fieldIndicesNamespace` and `manangeRecordTypeReference` becomes `managedRecordTypeReference`. In the P/Invoke declaration for `sumin`, the parameter `handle` becomes `dbcur`. In `GetLotCommitted`, the out parameter `comitted` becomes `committed` and the pinned pointer gets its own name. Renaming a P/Invoke parameter does not affect marshalling. Renaming the out parameter in `GetLotCommitted` could break callers that pass it by name, so those call sites still need a look.

For testing, the useful check is that the generated source does not change. Running the generator on the same entity types before and after the rename should produce byte-identical output. That output should still declare `TableOverrideInfo tableOverride` and call `TryGetValue` with it.